Loading a saved control panel settings file currently accepts any type the file names, whatever it is, instead of only the values our settings format actually contains. Loading should rebuild only the controller type values, the settings hashtable and its plain contents (numbers, enums, strings and similar), plus our own types, and should fail with a clear error that names any unexpected type. Existing settings files must keep loading as before.

`DeserializeData` opens the file and hands it to a plain `BinaryFormatter` with no binder. It reads two shorts, cast to `CtrlrType`, then the `saveHS` `Hashtable`. With no binder, the formatter loads whatever type the stream names. I want to narrow that to what `SerializeData` writes. Moving to XML or JSON would also narrow it, but it would orphan every existing settings file. So I keep the format and attach a private nested `SerializationBinder` to the formatter in `DeserializeData` only; `SerializeData` needs no change. The binder reads the simple assembly name with `AssemblyName`. Types from our own assembly pass if `GetType` finds them. For the core library, I compare against both "mscorlib" and the runtime's actual core assembly name, because files may record either. I accept the type only if its element type, after unwrapping any array nesting, is a primitive, an enum, `string`, `decimal`, `DateTime` or `Hashtable`. Everything else throws a `SerializationException` naming the type.

The edge cases are the internals of `Hashtable`'s own serialized form (its key and value arrays, and any comparer fields). I probably need to confirm that these either bypass the binder or fall inside the allowed set. Callers of `DeserializeData` also need a look, to check how they surface the new exception to the user. A test should round-trip a representative settings file, including enum and array values, and assert that it loads unchanged. A second test should feed in a stream that names an unexpected type and assert that a `SerializationException` is thrown.